The data-logging code in the Pizza Pass controller writes location codes as bare string literals: "187" for meal delivery, "191" for the pit, and "188", "189", "190" for the three trolls' rocks. The same numbers are typed by hand in other modules too. Nothing ties a number to its meaning, so a typo or a renumbering would silently corrupt the analytics. Every location should come from one shared, named definition, and the values logged today must not change.

In this controller, the delivery log and the ejection log each put "187" into eventData["location"]. The toss log starts at "191" for the pit. When the entree is not going to the pit, it switches to "188", then to "189" if rejectedTroll is a PizzaPassTrollWilla, or "190" if it is a PizzaPassTrollShyler. So the Arno case is just the fallback, reached when the troll is neither of the other two types. These strings are magic numbers, and the entree machine controller, Zoombiniville, Toads, Bubblewonder, Mirror and the rest stations all have their own copies of numbers like 170, 171, 177 and 186. The fix is to give every code one home in a shared ZMBLogLocation enum.

I want the enum and not a set of per-class string constants, because the codes cross module boundaries. For example, 187 is also logged by the entree machine. One central enum stops two modules from drifting apart. Each use site casts the member to int and calls ToString, which gives exactly the old text. The enum members therefore need explicit values: MEAL_DELIVERY 187, ARNO_ROCK 188, WILLA_ROCK 189, SHYLER_ROCK 190, MEAL_PIT 191, PIZZA_MACHINE 186, and so on. Implicit ordering would shift the numbers.

The if/else structure of the toss logic stays as it is, so the fallback behaviour does not change. The other modules get the same substitution. A test should check that each enum member casts to its old number, and that the delivery, toss (one case per troll, plus the pit) and eject events log the same location strings as before.